When several callers queue VPN commands at the same time (for example, many threads calling AddRouters together), some commands never reach the service, and the background worker can break. Shutdown also does not reliably stop the worker threads, because they are only aborted when they happen to be running at that moment. A command that throws can take down the command worker. After a counter reset, the upload and download rates can come out negative. Every queued command should be executed exactly once, whatever thread queued it. A failing command should not stop later ones. Shutdown should always stop the workers, and reported rates should never go negative.

The command queue is a plain Queue<Task>. Callers from any thread enqueue onto it, while the command thread checks Count and calls Dequeue in a loop. Queue<T> is not thread-safe, so concurrent Enqueue calls can lose items or corrupt its internal state. A Dequeue racing an Enqueue can also throw or return garbage. That explains lost AddRouters calls under load. I could wrap every access in a lock, but the enqueue sites are scattered, so switching to ConcurrentQueue<Task> is the smaller, less error-prone change. Dequeue becomes TryDequeue, and the existing null check already covers the case where nothing comes out. Dispose calls Clear, which I replace with a TryDequeue drain loop so it compiles on every target framework.

Each task is run on its own thread and then awaited with Wait. If the task faults, Wait throws an AggregateException and kills the command thread's loop. I catch AggregateException there so the queue keeps draining.

StopThread only aborts a thread when ThreadState equals Running exactly. A thread sitting in Thread.Sleep is in WaitSleepJoin, so it is skipped and outlives Dispose. Checking IsAlive covers that case.

For the bandwidth stats, if the service's total send or receive counters drop below the stored Sent/Recv values (for example after a reconnect), the subtraction goes negative. Clamping the stored value with Math.Min makes the delta zero in that case.

The test should hammer AddRouters from 8 threads, 200 calls each, released together by a gate. It should then wait until the service's console output shows exactly 1600 AddRouters lines. Output must be captured through a synchronized writer so the count itself is not racy.